The resize animation code casts its target width and height to double even though the values already convert to double without help. The same kind of needless conversion (calling ToString on strings) appears elsewhere. We want this noise gone, with no change in behavior, so the code reads cleanly and stops raising redundant-cast warnings.

The animation builds two DoubleAnimation objects, one each for Width and Height on the container. Both start from the container's current size and run for the same number of milliseconds. Their To values are set from w and h through an explicit (double) cast. To is a nullable double, so the cast only does work if w and h are of a type that lacks an implicit conversion. If they are double, or an integral type like int, the compiler already converts them implicitly and the cast is just clutter. I need to confirm the declared types of w and h first. If either turns out to be something like decimal or object, dropping the cast would fail to compile, and it would have to stay.

This is part of a wider sweep. The Navigate methods and the alert-location filters call ToString on values that are already strings, and I'm removing those calls too. No logic changes: the animations keep the same From, To and Duration, and start the same way. I don't need a new test. I'd only check that an existing resize still ends at the requested width and height, and that the build produces no new warnings.